The view models no longer match the names used by the shared image, Steam and batch types. The Steam store assets step and several other tool steps still refer to older enum member names and to an older name for the subfolder parameter of ImageService.CollectImageFiles, so the UI project does not build. The view models should use the current, more descriptive names everywhere so the app compiles again. Every tool should behave exactly as before: the same radio choices, the same portrait-image fallback, the same preview refreshes, the same result messages and the same plan counts.

The Steam store assets view model refers to many shared types by member name. It sorts slot specs into the store, library and community lists by SteamAssetGroup. It bridges radio buttons to SteamCropMode, SteamLogoOverlayPosition and SteamExistingConflictMode. When an inspected image is not landscape it switches the crop mode to the blurred-backdrop mode. It re-renders the preview after the darkness changes only while the preview slot is the page background. It labels the output format as JPG by comparing the effective format against an ImageFileFormat member. It builds result rows by checking BatchItemStatus. It collects dropped images through ImageService.CollectImageFiles with a named argument that turns off subdirectory search.

Those referenced names are now out of date. The view model uses StorePage, Cover, BlurredBackdrop, Bottom, CreateUnique, Success, PageBackgroundBar and Jpeg in the code today. They should be Store, CoverCrop, BlurBackdropFit, BottomSafe, CreateUniqueSubfolder, Succeeded, PageBackground and Jpg, and the `recursive:` argument should be `includeSubdirectories:`. The same drift shows up in the other view models. TextureBatchViewModel uses LanczosSharp, Jpeg, `onFileFound` and the Overwrite and SaveAsNew output modes. NormalFlipViewModel uses AutoKeepOriginal and OverwriteWithBackup. TmpCharsetViewModel uses Success. IconGeneratorViewModel uses CreateNewUniqueFolder, AndroidRounded, IosOpaque and WindowsIco. Since these are compile errors, I fix them all together. There are probably more in files I still need to check, so I will rebuild and follow the remaining errors.

I could add the old spellings back to the enums as aliases with the same values. That would bring the build back without touching the view models. But every enum would then carry two names for one value, and pattern matches and switch arms would silently allow either one. I prefer one name per concept, so I update the call sites. The change is a plain identifier swap with no change in logic. The named argument to CollectImageFiles is the one place that looks different, but it is still a rename: the compiler checks named arguments by parameter name, so keeping it named preserves readability and stays correct.

The risky places are where a rename could change meaning. Two new names cover TextureBatchViewModel's output modes: OverwriteOriginalWithBackup replaces Overwrite, and SaveAsNewFile replaces SaveAsNew. I need to confirm the new names still describe what each tool actually does. The same goes for HighQuality standing in for LanczosSharp behind the "清晰锐利" label. In the Steam view model, the comments about radio setters acting only on true and about non-store, non-library groups falling into the community list still hold. The failure text "生成失败" is still used only for items that did not succeed.

Beyond the view models, I should search the XAML for any of these old member names. Resource keys, converter parameters or `x:Static` references would only fail at runtime or during XAML compilation, not in the C# build. I should also check the settings or persistence code. If a conflict mode or crop mode is ever stored by name, saved values using the old names would no longer parse, and that needs a fallback to the default.

Tests should pin down the radio bridges: setting IsCoverCropMode, IsBlurBackdropMode, IsLogoBottomPosition and IsCreateUniqueMode to true yields CoverCrop, BlurBackdropFit, BottomSafe and CreateUniqueSubfolder, and setting them to false changes nothing. Another test should load a portrait image and check that it selects BlurBackdropFit. One more should check that the plan summary counts store, library and community files by group, and that a Succeeded result row shows the spec description together with the Steamworks section.